The tracking export from form actions no longer matches the helper and provider factory it relies on, which now each take two more inputs. The form export should build and produce the same zip package as before, with the same contents and file name, and with no new behaviour added.

For each instance, the form action creates an empty list in m_processDataPackagesItems before it subscribes, because OnNext indexes that dictionary directly. It then gets a provider from ProcessDataProviderExportContext.CreateProcessDataProvider(instanceId), stores the provider and the subscription, and after Clean() passes everything to ExportTrackingHelper.CreateExportPackage(context, items, level, level). Both of those shared members now take two more arguments. The list action is being updated the same way, so these call sites have to follow or the project will not compile.

I will pass null for the new arguments in both calls, as the list action does. I am not adding any form-specific values. This is probably the "no extra option" case that leaves the output as it was, but I still need to check how each method handles null. A test should confirm that a form export for a set of instances gives the same package contents and file name as before. It should also check that instances with no items still get an entry.